Tests outside the battle harness have no simple way to start from the state a real new player sees. That state is a fresh engine, the title scene's kept objects booted, no leftover save file, and the master data opened and loaded. Today that setup lives only inside the in-process battle starter. A menu test for the character box needs the same setup, then has to grow the player's box and load the main scene. That setup should be reusable on its own, with battles behaving exactly as they do now.

Right now `Battle` does everything inline. It calls `EngineHost.Reset()` and resets the static counters and lists on `Bullet`, `DropItem`, `Warp` and `Block`. It deletes `Save.data` from the persistent data path, because another test may have written one there. It then registers prefabs and scenes, boots the title scene, and opens and loads `MasterDB`. After that it builds the team and starts the stage. None of the player setup can be reached without also starting a battle.

I'll split out the part that any test needs into an `internal static` helper that returns the loaded `MasterDB`. That part is the engine reset, the save deletion, the registrations, the title boot and the master data load. The battle-specific static resets stay in `Battle`, which then takes its `db` from the helper. The new character box test in the menu parts tests calls the helper, adds 30 copies of a box character so the refresh takes more than one frame, and loads the "Main" scene. I'd rather not copy those lines into the menu tests, because the save-deletion step is easy to forget, and a stale save would make that test depend on run order.

One ordering detail matters. The engine reset moves into the helper, so it now runs after the battle statics are cleared, not before. That looks harmless, since those are plain static fields, but I should check that the reset doesn't repopulate them. Otherwise the battle tests should behave as before. They are what pins that down, and the new menu test exercises the helper directly.